Our in-game tests advance the running game by a set number of frames through a helper on the "started game" test fixture. Frame pumping belongs with the host that drives the game session, not with one xUnit fixture. Today every fauna, weapon, Island 7 and progression test reaches into the fixture just to wait a few frames. I'd like all these tests to advance frames through the shared JALTANIX host layer, so there is a single owner of "let the game run N frames". The tests should keep their current timing and cleanup behaviour.

Right now the tests in this file, and in the weapon, Island 7 and progression test files, call StartedGame.Frames(n) whenever they need the live game to react. They call it after spawning a bait token and waiting for inventory counts to update, after zeroing the shark's HP so the boss drop and BossManager reset happen, after switching LocalizationSettings.SelectedLocale, after BuyAttachment or BuyItem, and in almost every finally block after ResetVitals or destroying spawned objects. The counts differ per case: 1, 2, 10, 20, 30, 45, 61 and 70 frames. They are tuned to what each assertion waits for, such as 61 frames after a locale change before GetName reflects it.

The problem is where the helper lives. StartedGame is the fixture behind the "started game" collection, and pumping frames is a property of the hosted game session, not of that fixture. Keeping it on the fixture ties every test file to the fixture type just to wait. It probably also keeps any non-test host code from sharing the same mechanism. I want the session-driving primitive in the JALTANIX.Host namespace, and callers should go through Session.Frames instead.

I could leave StartedGame.Frames as a thin forwarder and touch nothing here. I'd rather not. Two entry points for the same operation tend to drift, and a forwarder hides which layer actually owns frame stepping. Since every call site is a mechanical rename with the same argument, updating them directly is cheap. Each file gets a using JALTANIX.Host directive. In the files with type aliases, the directive goes after the existing aliases (Q, R, E, Progress, World, Object) so ordering stays consistent. What happens to the fixture's own Frames member afterwards still needs a look. If nothing else uses it, it should go rather than linger.

For edge cases, the frame counts must stay exactly as they are. Several assertions are timing-sensitive: the shark death check expects one or two 231 items after 20 frames, the locale checks rely on 61 frames, and the Island 7 dialogue waits 45. Any difference in how the new helper counts frames, for example whether it waits inclusively or starts from the next frame, would show up as flaky asserts. The finally blocks matter too. They pump frames after cleanup so destroyed objects and reset vitals settle before the next test in the collection runs. Session.Frames has to behave identically there, including when the try body threw. I also need to check that adding the namespace brings in no second type named Session that clashes with anything already in scope in these files.

The rename goes beyond this file. The weapon, Island 7 and progression test files change the same way, and further test files probably do too. I'll search the whole test project for remaining StartedGame.Frames references so none are left compiling against the old location. I'll also confirm the host assembly is referenced by the test project.

The existing tests are the main guard, since they exercise the helper across many timing-dependent scenarios. Beyond that, a small direct test would pin down the contract. Calling Session.Frames(n) should advance Time.frameCount by exactly n and return with the game still running. That way a future change to the host's frame loop fails loudly in one place instead of as scattered fauna or shop assertion failures.